The denormalization service in the shared infrastructure layer does not compile cleanly. The repository's partial class has more than one definition of the approved-requests lookup, each with a different return type. The approve method's name does not match what its callers and interface probably expect. Several failure paths return an untyped failure message where a typed response is required. I want the service to build again, with each method keeping its current behaviour. Every failure path should return a properly typed failed response with no data and the same message text as today, so callers can keep checking the response.

Today the failure branches in this file call ApplicationConstants.FailureMessage with only a message string. The "Request already exists" and "Unable to create Denormalization Request at this time" branches then cast that result to Response<DenormalizationRequest>. The "No requests found" branch casts it to a Response of a list. Three other branches do not cast at all: the catch in the get-all method, and the ternary and the catch in the approved-payments query. There, the untyped result has to line up with Response<List<DenormalizationRequest>> or Response<List<ApprovedDenormalizationDto>>. I don't expect the ternary to type-check, because one arm is the untyped failure and the other is a cast typed response. Elsewhere in the service the same helper is already called with a default data argument plus a message, and that call is being reworked as well.

My fix is to call the generic FailureMessage with an explicit type argument and null data everywhere. Each branch then produces exactly the response type the method declares. Adding more casts instead would only hide the mismatch and could fail at runtime. I'll leave the existing outer casts in the create and get-all paths, since they become no-ops. The generic argument uses the short name DenormalizationRequest, so the PaymentDenormalization namespace must be imported in this file; I need to check that the import is there. The message strings stay exactly as they are.

Separately, ApproveDenormalizationRequestAsync gets the name DenormalizationAsync. That is probably the name the interface declares, so I need to look at IDenormalizationRespository and every caller. The other partial files each define GetApprovedDenormalizationRequest with different return types, one returning a list and one a single item. C# can't overload on return type, so both go. The approved-payments method here remains the list-shaped query. While in those files I'll drop the unused usings, and cast the enum when comparing the approval status as an int against Rejected.

Tests should pin down the failure branches. An existing request yields a failed response with null data and "Request already exists". An empty request set yields "No requests found". An empty approved set yields "No Records Found" as a failure, not a success. A thrown exception in each method becomes a failure carrying its message rather than propagating. One more test should confirm that approving by payment reference still works under the new name.